The form's code is hard to follow because several names say nothing about their purpose. The check button's click handler still carries the designer's default name, and the shared click handler for the flow-layout panels does too, so neither tells a reader which control it belongs to. The code that builds the box list from the error grid uses locals named with arbitrary numbers or garbled words. I want these handlers and locals given descriptive names that fit the form's naming conventions, so the code can be read and maintained. Behaviour must not change at all.

Right now the button that starts and stops the check, m_btnTre, is wired to a handler called button1_Click. The comment on ljúkaAthugun refers to it by that name too. Every other control in the form follows the m_ prefix convention (m_dgvVillur, m_trwForskoða, m_flpStaðsetning), so a handler named button1_Click hides the fact that it belongs to m_btnTre. The same problem affects the click handler that all the flow-layout panels share, flowLayoutPanel1_Click. It lives in another partial file, but it is wired up in the same designer code, so I will rename it in the same pass. I am calling it m_flpAfhending_Click after the first panel wired to it. The other panels (m_flpSkjalamyndari, m_flpGeymsluskra, m_flpStaðsetning, m_flpPantnir) keep pointing at that one handler.

The box-list routine is worse. It takes the DataTable behind m_dgvVillur as dt12 and loops over its rows as dr213. It splits the identifier into AafskarkassaAvillaStren, rebuilds the box identifier as strKassaFrekariKassa, selects matching folders into dr2137, walks them as dr214, and creates output rows as dr216. Nobody can tell what those hold without tracing the whole method. The names I want say what each thing is: dtVillur for the error table, drVilla for each error row, arrAuðkenni for the split identifier, strAuðkenniKassa for the box prefix, arrArkir and drÖrk for the folders, and drLína for the line added to dtTaflan. In the row-finding handler, trntò becomes arrHnútar. These match the existing prefixes in the file: str, dt, dr, and arr for arrays.

I am doing this purely as a rename, not as a restructure. Both the "læst"/"opið" branch and the m_dtGrunnurYtri branch duplicate the same loop, and it is tempting to merge them. But that would change the method's shape, and I want this step to be provably behaviour-neutral. The duplicate blocks each declare their own arrArkir and teljariaorkum. They are separate scopes in the if and else, so giving both the same new names causes no clash. I am leaving dr215 and teljariaorkum alone for now. dr215 is only an alias of the loop variable.

Edge cases are about compilation, not runtime. Non-ASCII letters such as ð, Ö and í are already used in identifiers in this form, so drÖrk and arrAuðkenni are valid C#. The designer file wires handlers by name. If I rename the methods without updating every += line there, the build fails. Five panel subscriptions need updating, plus the m_btnTre one. The designer will also rewrite those lines if the form is opened, so they have to agree exactly. The existing logic stays as it is. That includes the assumption that the identifier has at least eight dash-separated parts, the use of index 7 as the box number, and the caption-based toggling between "Athuga skrá" and "Hætta". I also need to search for any other reference to button1_Click or flowLayoutPanel1_Click, such as comments or code calling the handlers directly. The ljúkaAthugun summary is one I know about, and I should grep for any others.

Beyond the designer wiring and the handler definition in the other partial file, nothing else should change. The renamed locals are all local to their methods, so no other code can depend on them.

For verification, the key point is that the project builds and behaves exactly as before. Clicking m_btnTre should still start a check, then stop it when the caption reads "Hætta". Clicking any of the five panels should still run the shared handler and adjust the interface. Selecting an error row should still expand the matching tree nodes. For an error grid with Örk and Kassi entries, the box list should produce the same dtTaflan rows as today: one group per distinct box, the box number only on the first row, and heiti and yfirlit_innihald filled from whichever register the censorship mode selects.